When the own server has no market book for a requested market, fails to answer, or replies with an error status, fetching market prices crashes with an index or parse exception. The call should instead report a clear error that names the market id.

Right now GetMarketPrices sends the marketBook request to our own server and deserializes request.Content straight into a list of MarketBook, then takes element [0]. The status is never checked. An empty list throws an index exception. No answer at all, or an error body that isn't the expected JSON, probably fails inside the deserializer or comes back null. In every case the caller gets a generic exception that doesn't say which market was involved. I'll deserialize only when request.IsSuccessful and take FirstOrDefault, which needs System.Linq. A null-conditional covers a null list. If no book comes out, I'll call ProcessError with OTHER_ERROR and a message holding marketData.Id, the numeric status code and ErrorMessage, then return before BetfairProvider.GetMarketPrices runs.

I'm routing through ProcessError rather than throwing directly so this error is reported the same way as the provider's other errors. The new test expects an Exception, so ProcessError probably ends in a throw, and I should confirm that. The test should ask for market 1.999, which the server has no book for. It should assert that the exception message contains "1.999". The existing test that fills runner prices should keep passing.